The signer summary we stamp onto documents draws every signer row on page 1. Each row takes a fixed amount of vertical space, so when a document has many signers the later rows are drawn below the bottom edge of the page. Their names, emails, icons, signatures, text and dates are then lost from the finished PDF. We need rows that do not fit to continue at the top of a fresh A4 page, drawn the same way, so that every signer appears in full however many there are.

Right now the stamping loop starts at x = 95, y = 680 and takes 84 points off y after each signer. Every drawing call fetches the layer with pdfStamper.GetOverContent(1). That covers the file-type icon, the drawn or uploaded signature image, the overlay text column and the date column. There is no page break anywhere, so rows go 680, 596, 512 and on down. A row reaches about 60 points below its own y: the icon sits at y − 36 and is 45 tall, and the email column runs down to y − 60. With this spacing the eighth row sits at y = 92 and still fits. The ninth lands at y = 8 and runs below zero, off the page.

The fix is to track which page I am drawing on and check before each row whether it fits. My check is that y − 60 must not fall below zero. If it does, I insert a new A4 page, point the drawing at it, and reset y to 680 so the new page starts with the same layout as the first. This check runs before the icon is placed, because everything in the row is positioned from y.

Every hard-coded GetOverContent(1) in the row-drawing code has to use the current page number, or rows would still pile onto page 1. I also reassign the shared overContent variable when I break. Whatever later code in the loop draws through it, probably the name and email columns, then follows onto the new page. I still need to check that column and column2 are built from overContent or from the current page, and not from another page-1 reference.

I considered shrinking the row height or scaling the images so more rows fit, but that only moves the limit. I also considered always appending at the very end of the document. Instead I keep a page counter that starts at 1 and insert at page + 1 each time, so continuation pages follow the first summary page in order.

The catch is that InsertPage puts the blank page at that position and pushes existing pages back. If the stamped document already has pages after page 1, they move behind the continuation pages. I need to check how many pages the document has when it reaches this code and whether that ordering is acceptable. The header text drawn before the loop stays on page 1, and I am not repeating it on the new pages. One more detail: the loop skips duplicate emails through processedEmails before any drawing, so the page check only counts rows that are actually drawn.

A test should pin down the boundary. With eight signers the output keeps its original page count and all rows are on page 1. With nine, exactly one page is added, and the ninth signer's content is on page 2 at the top position, y = 680. With seventeen signers, rows nine to sixteen fill page 2 and the seventeenth starts page 3. For every signature type (drawn image, uploaded image, text, date), the element should be on the same page as its signer's name and email. Duplicate emails should not use up a row slot.